The Subiekt-to-shop document export breaks on several ordinary documents. A private buyer whose surname contains the first name, such as "Anna Annasz", ends up with the surname "sz". A delivery address without a country makes city parsing throw. A document with no linked source order fails during PrestaShop order-number lookup and when the send is logged. Orders that mix recalculated lines with lines copied from the ERP get header totals that count only some lines. Each of these should export cleanly with correct names, cities, totals and log entries.

Today the private-buyer split takes the first space-separated word as Imie. It then builds Nazwisko by calling Replace with that word on the full name. Replace removes every occurrence, not just the leading one, so a surname containing the first name loses part of itself. The bug is noted in the code's own comment. I want to cut the full name after the length of array[0] and trim the rest. That keeps the surname whole. The change only runs when the split gives more than one piece, so a one-word name is still left alone.

The delivery-address parsing calls Replace(miejsceDostawy.Kraj, ...) in both the Linia3 branch and the Linia2 branch. String.Replace throws when the old value is null or empty, so an address with no country stops the whole document. I don't want to default Kraj to some placeholder string, because that could strip real text from the city. Instead I'll skip the country removal when Kraj is null or empty. Everything else in each branch stays as it is: the postcode removal, the "PL" removal in the Linia3 branch, and the final Trim.

The totals logic adds a line to sumaNetto and sumaBrutto only when the line is recomputed. Lines read straight from the row set WartoscNetto and Wartosc but never add to the sums. The header is then overwritten whenever sumaNetto is positive. So a mixed document replaces the ERP header with a sum of only the recomputed lines. The simplest fix is to make every line add to the sums. The condition then has to change too. Otherwise a document with no recomputed lines would start overwriting the ERP header with its own line sum, and today that header is kept. I'll keep a flag that is set when any line is recomputed, and replace the totals only when the flag is set and sumaNetto is positive. Documents with no recomputed line still keep the header values.

In the PrestaShop branch, GetOrderNumber is called with document.dok_DoDokId.Value. For a document with no source order that throws on a null nullable. I'll call it only when the id has a value, and treat a missing result the same as an Id of 0, so orderNumber and orderId are left as they were. I'm not sure GetOrderNumber itself can return null, but the null check costs nothing.

The log entries with log_Typ 21 and 31 set log_Dokument from ErpOrderId, falling back to dok_DoDokId.Value, and that throws in the same case. Falling back further to dok_Id keeps the log tied to a real document instead of failing after the send has already gone through. This probably assumes log_Dokument and dok_Id are compatible integer types, which I should confirm. Other places in the file that read dok_DoDokId.Value still need a look, but I'm limiting this work to the paths these documents actually hit.

Tests should pin down a few things. "Anna Annasz" must give Imie "Anna" and Nazwisko "Annasz". A Linia3 or Linia2 address with an empty or null Kraj must yield the city without throwing. A document with one recomputed line and one row-based line must get header totals equal to both lines together. A document with only row-based lines must keep its ERP header totals. A PrestaShop document with null dok_DoDokId and null ErpOrderId must be sent and logged with dok_Id.